Many source files in the Quest.Toad.Gui namespace and across the solution carry `using` directives for namespaces they no longer reference. Examples are AutoUpdate, Collab, Export, Favorites, Properties, Versioning and Wiki. This clutter hides each file's real dependencies and makes refactoring or splitting assemblies harder. The unused imports should go, with no change in behaviour.

This file's header imports a long list of Quest.Toad namespaces: AutoUpdate, Collab, DocumentOutline, Export, ExportImportData, Favorites, ForceDL, Gui.Explorer, Notification.OutputEventArgs, Options.Items, Properties, Rdbms, SearchService, Versioning and Wiki. As far as I can tell, nothing in the body still resolves a type through them. They make it look as if the GUI layer depends on features it does not touch. I'm keeping the imports that are actually used, such as ActionManagement, Editor, Map, Notification, Plugin, SQLRecall, Util.Iterators and the DevExpress docking namespaces.

The same cleanup applies to many other files, so I'm doing them together rather than one by one. The main risk is an extension method, or an unqualified type name, that quietly resolves through one of these namespaces, Properties for resources or Util.Extensions for example. A full solution build is the real test. It must compile with no new errors or ambiguity warnings, and runtime behaviour must be identical. If any file fails, I restore only the import it needs.